The header collection's SetUnsafe now takes an `overwrite` argument in place of `fastPath`, so the HTTP client's calls no longer match it. The client must still build, and its Connection/Upgrade headers must replace earlier values rather than pile up beside them.

The client calls SetUnsafe with fastPath: true in three places. During an upgrade it sets "Connection: Upgrade" and "Upgrade: <protocol>". When KeepAlive is off and the caller set no Connection header, it sets "Connection: Close". The header collection is being reworked to carry multi-valued headers; the new OWIN hosting copies string[] values into response headers. The flag probably now means "replace any existing values" rather than naming an internal shortcut, so these call sites must use the new name.

Each call wants replace semantics, so I pass overwrite: true. The upgrade case matters most. If the caller already put something like "keep-alive" in Connection, the request must carry only "Upgrade", not both values. I could switch to a validating Set, but the names are fixed literals, so the unchecked path is still fine. The Close path is already guarded by Has("Connection"), so overwrite changes nothing there. I keep it for consistency. Other SetUnsafe callers in the project probably need the same rename and still need a look.

A test should cover two cases. An upgrade on a request that already has a Connection header should send exactly one Connection value, "Upgrade", plus the Upgrade header. A request without keep-alive should send a single "Connection: Close".